In the dialog for moving land to another administrative region, the original-region and destination-code fields show no clickable button. Users cannot open the pickers that should fill them. Both fields need a visible button that opens their selection.

The dialog builds two ButtonEdit controls by hand, buttonEditOri and buttonEditDesCode. Each one subscribes to ButtonClick, which goes to buttonEditOri_ButtonClick and buttonEditDesCode_ButtonClick. Neither control gets a button in its Properties.Buttons collection. Without a button there is nothing to click, so those handlers probably never run. buttonEditOri is also ReadOnly, which leaves the user no way to enter the original region at all. The likely cause is that the controls are made in code and not in the designer, so no default button is set up.

The fix is to add a plain EditorButton to each control's Properties.Buttons after it is created, before the handlers are attached. I keep the default button kind so the layout stays the standard ellipsis look and I don't have to pick a glyph. ReadOnly should not block the click event on the button, but I want to confirm that. A test should check that each field shows exactly one button and that clicking it calls the matching handler.